Attribute handling in the reviewer's reference-object code has fallen out of step with the model-sharing data library. The branches that turn an attribute entry into an attribute set still compare against the old names of the entry-type values: IFC property, material, material layer set usage, product, and the web viewer string map. Until they match the library's current values, IFC property sets, materials, layer set usages, products and web viewer attributes are not reliably picked up. Searching an IFC model by a property value, such as a wall's fire rating "EI 60", should find the right object again.

The code walks a reference object's attribute entries and branches on `attributeEntry.AttributeEntryType`. Each branch casts `AttributeValue` to a concrete payload type and builds a `ReferenceObjectAttributeSet` from it. That payload is `Ifc2X3PropertySet`, `WebViewerXmlAttributes`, `Ifc2X3Material`, `Ifc2X3MaterialLayerSetUsage` or `Ifc2X3Product`. The branches compare against `ReferenceObjectAttributeEntryType.IfcProperty`, `WebViewerXmlStringMap`, `IfcMaterial`, `IfcMaterialLayerSetUsage` and `IfcProduct`. The enum now probably names its members after the payload types. The old names are therefore stale, so this code either fails to build against the current library or dispatches on values that no longer mean what the branch assumes. I still need to confirm which against the library.

The fix is to compare each branch against the member that corresponds to the type it already casts to: `Ifc2X3PropertySet`, `WebViewerXmlAttributes`, `Ifc2X3Material`, `Ifc2X3MaterialLayerSetUsage` and `Ifc2X3Product`. I could instead switch on the runtime type of `AttributeValue`, which would sidestep the enum entirely. But the enum is the library's declared contract, and the rest of each branch can stay as it is, so keeping the existing dispatch is the smaller, clearer change. Each cast must stay paired with its own enum member, or a wrong pairing throws at the cast. Entries whose type matches no branch leave `referenceObjectAttributeSet` null, as before. I should search the project for any other uses of the old member names, since they would need the same renaming.

A test should load a small IFC2X3 file with two walls and attach a property set with a `FireRating` of "EI 60" to one wall only. It should then check that a text search for "ei 60" matches that wall, case-insensitively, and not the other. It should also check that the attribute values for the matching reference object include "EI 60". Adding model and identifier search terms that exclude the first wall guards against matches that only happen by accident.